Tracing the unlock pattern does not behave as it should. Entering one point can be counted as a different point. This happens because entering anything on the page runs the entry logic for all eight points, and whichever one the current state accepts wins. A trace such as 1, 2, 3, 6, 7, 6 should unlock on its sixth point. A point that cannot follow the previous one should change nothing. After point 3 is entered, Item3 should show gray rather than lit. The unlock screen must respond only to the point actually under the pointer.

In the constructor, after SetPassword and resetting iLastNum, every ItemN_PointerEntered handler is added to the page itself with handledEventsToo set to true. The existing comment says this outright: a pointer entering any element under the page can run all eight handlers, and only their guards on iLastNum decide which take effect. So the guards, not the identity of the entered element, choose the point. Probably that is how an entry on one point gets recorded as another point, whichever point is a valid successor of iLastNum. That breaks both the "ignored point" behaviour and the unlock sequence.

The fix I want is to keep handledEventsToo but scope each handler to its own point: Item1 gets Item1_PointerEntered, and so on. The other way out the code suggests is to keep a single page-level registration and work out the point from the event source. That would rewrite eight handlers whose guards already work. Per-element registration has one consequence. If the handler is also wired to the point elsewhere, it can now run twice for one entry. The iLastNum guard should drop the second call, so it becomes a no-op. I'll rewrite the comment to say exactly that.

Separately, one of the lighting branches, probably the one run after entering point 3, calls TurnOn on Item3. It should call TurnOff, so Item3 shows gray after point 3 is entered. Tests should pin down several things. The trace 1, 2, 3, 6, 7, 6 should give seven windows with the unlocked screen only in the last. Entering 5 right after 1 should leave the window unchanged. Ending on 8 instead of 6 should not unlock. The test should also check which points show blue or gray and which track opacities appear after entering points 1, 2 and 3.